The team stats window does nothing useful when it opens. The filter is never set up, no stats appear, and closing the window leaves it on the child form manager's list. It should load its stats when opened and remove itself from that list when closed, as the other stats windows do.

Right now frmTeamStats has frmTeamStats_Load and frmTeamStats_FormClosing, but neither has a Handles clause, so nothing ever calls them. Load is where Filter1 gets its DBConn and the filter is shown. FormClosing is where the form calls mChildFormManager.RemoveFormFromList(Me). Those handlers already refer to mStats and mChildFormManager, yet the class declares neither field, so they have to be added as a StatViewCollection and a ChildFormManager. I could wire the events with AddHandler in a constructor, but Handles Me.Load and Handles Me.FormClosing is simpler and matches what frmQuickStats now does.

One edge case: FormClosing dereferences mChildFormManager, so it must be set before the form closes, as the comment says. A form shown through ChildFormManager.ShowForm probably sets it, but I still need to confirm that. A test should open the window inside an MDI main form through ShowForm, check that the grid shows rows from the filter, then close it and check that the manager's list no longer holds it.